When an AS_ApplyUpdates call times out on the client, the client reconnects and sends the same delta again. The server may already have applied the first one, so the update can be applied twice. EjecutarSQL has the same problem. After a timeout these calls should not be resent. The COM caller should get the inactivity error instead, so data is not duplicated.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the WCF call unguarded. A timeout only means the reply did not arrive in time. The server may still be working on the request, or may have finished it, so a blind resend can apply the delta twice. Each retry is also unguarded, so a second failure reaches COM as a raw .NET exception. InicializaServer also just replaces com and leaves the old, probably faulted, channel alive. I'll abort the old channel there before building the new one. In both timeout handlers I'll keep the reconnect but throw a COMException built from the exception type name plus Message, as the params path already does. The CommunicationException retry is left alone here. The comments that describe timeout retries need updating.

The test should reproduce a call that expires while the server is still applying it. I'll shorten the client's OperationTimeout to one second through reflection on the private com field. Then I'll hold the server's static proveedores lock on another thread for two seconds. AS_ApplyUpdates should throw a COMException whose message ends with the inactivity text. Once the lock is released and the server has had a moment, AS_GetParams should show the delta counted once, at 3, and not twice.